Several test comments in the BackEnd.Tests suite begin with a "Job 8:" prefix. The label is an internal tracking reference and tells a reader nothing about what the test checks, and it will go stale. The comments should describe only the behaviour each test pins down, so the tests read cleanly and do not depend on outside bookkeeping.

Three test comments in this file open with "Job 8:". They sit above NowyRaportOdrzucaIstniejacaNazwe, above the test for the per-site report flags, and above RaportyDlaLokaliAnulujOdrzucaZmiany. The text after the prefix already says what is checked: a duplicate name is refused with the code's message, slashes in a new name become underscores, "Ustaw widoczne jako ukryte" hides reports cell by cell, and "Anuluj" discards changes made in edit mode. The prefix adds nothing to that. I will drop it and capitalise the first word that is left, so "a new report" becomes "A new report" and "the per-site flags" becomes "The per-site flags". The third comment already starts with a quoted button name, so only the prefix comes off. I will leave the wrapped continuation lines as they are.

No test logic changes. The Fact attributes, the reflection helper that invokes private handlers, and the assertions stay the same, so there is nothing new to test. The suite should just still build and pass. Other test files probably carry the same prefix, and I should search the project for "Job " in comments so the cleanup is consistent everywhere.